The `Field` constructor has cryptic, mixed-language parameter names such as `campo`, `tipoDato`, `out_Type` and `out_Enum`. Call sites that use named arguments are hard to read and easy to get wrong, especially where a field binds either an enum type or a lookup search type. The constructor's parameters should have clear, descriptive names. Every model that builds `Field` instances, including the cadastral-alteration filters, must be updated to match. They must still compile and behave exactly as before: the same columns, labels, lookups, enum bindings and filter order.

In this model, several filter fields are built with a long positional run: column name, `DbType`, table, label, then four booleans. After that come two named arguments. `out_Type` carries an optional enum type, and `out_Enum` carries a `TipoBusqueda` lookup. `_IdDelegacion`, `_IdVertical`, `_IdUnidadOperativa` and `_IdClienteFacturacion` pass a null type and a lookup. `_IdPrioridad` passes `typeof(TipoPrioridadAlteracion)` positionally with a null lookup. `_IdEstadoExpediente` is fully positional: an enum type, null, then two more booleans.

Once the constructor parameters are renamed, every call that names `out_Type` or `out_Enum` stops compiling. Other models show the new vocabulary: `column`, `dbType`, `table`, `label`, `isKey`, `isAutoincrement`, and `tipoBusqueda` for the lookup. `tipoBusqueda` replaces both the old `out_Enum` and the `busqueda` seen elsewhere. The enum-type slot becomes `enumDataType`. That name finally says what `out_Type` meant: the enum the value is displayed and validated against.

Here I keep the existing call shape and only swap the names, rather than rewriting each call into fully named form as the other models do. These calls lean on positional booleans whose order I want to keep untouched. Converting them would risk moving a flag into the wrong slot, and it would not improve readability in a way that matters for this change. I keep the two named arguments named, though, because that is what tells a reader whether null is the enum or the lookup.

The positional calls carry a quiet risk. `_IdPrioridad` relies on the enum-type parameter staying at the same position after the rename, and `_IdEstadoExpediente` relies on the whole trailing order. So the rename must change names only, not the order. Separately, `TipoEstadoExpediente` probably becomes ambiguous once the related changes bring another type of that name into scope, so I will qualify it as `Shared.Tipos.Soa.TipoEstadoExpediente`. Whether that ambiguity really arises, and whether other models referencing the same name need the same treatment, still needs a look across the project.

Beyond this file, every `Field` construction that names parameters must move to the new names. The other request models already do, and in their rewritten calls they also stop passing some arguments, such as `mostrarEnBusqueda` and `identity`. I should check what the constructor defaults are for those before assuming behaviour is unchanged there. A test should pin down that each field here still reports the same lookup type, the same enum type for priority and file state, the same key and required flags, and the same `FilterOrder` values: 1, 2, 3, 6, 9 and 16. Beyond that, a clean build is the main guard, since mismatched named arguments fail at compile time.